The Facebook login callback in FacebookHelper has a misspelled name, WritePersmissionCallback, and its debug log repeats the typo. Correct the spelling everywhere it appears. This makes the code easier to search and read, and login behaviour stays exactly the same.

FacebookHelper passes a private method named WritePersmissionCallback to FB.Login in four places. There is a re-login branch and a direct-login branch in each of the two login paths: one asks for "public_profile" and the other for "public_profile,publish_actions". The method also prints its own misspelled name in the Debug.Log line, so anyone grepping the logs or the code for "Permission" misses it. I will rename the method to WritePermissionCallback. I will update all four FB.Login call sites and the log string in the same pass.

The method is private, so nothing outside the class should reference it. I still need to check for string-based references such as SendMessage or Invoke by name. The compiler catches a missed call site, but it does not catch a name held in a string. The login flow, the permission strings and the Logout-then-Login handling all stay as they are. This is a naming cleanup with no behaviour change, and it matches the similar tidy-ups being made in other files. No new test is needed beyond confirming that the project builds and that a login still reaches the callback.